The table base class in RALTAREL.BD.TBL has only PRECISION and SCALE for numeric fields. Table code that needs quantity and discount precision/scale, or a shared database-error code, has nothing here to refer to. The wanted outcome is that those references build, and that every database error resolves to one code so the stored exception message is what gets reported.

Right now the "Definições" region defines only PRECISION and SCALE. Quantity and discount fields have no precision or scale of their own. Table code probably refers to a database-error code through several spellings: an ErrorCode.LASTEXCEPTION style, a BDconstant.STATUS_BD.UNKNOW style, and an Error.UnknowError / Error.TableCode.EXCEPTION style. None of them resolve here. Rather than rewriting every caller to one spelling, I define a single ERR_DB of -10000 and map each of those names onto it. That keeps the value in one place. It matches Globals.Constants.EXCDATABASE, whose comment says it is the same code as DBStatus.EXCEPTION. For quantities and discounts I reuse PRECISION and SCALE instead of new numbers, so the column definitions stay consistent.

The nested Error class could be confused with RALTAREL.Error, which UserRec uses fully qualified. Callers that write a bare Error should still be checked. A test should show that each alias equals -10000 and that GetErrorPT for that code returns m_lastExceptionMessage.